In the level-to-theme logic of the Helix Jump level code, the variable holding the last two digits of the level number is named just `t`. In CreateHelixTower, trailing comments repeat the literal values they sit beside. This makes the code harder to read. I want clearer naming and less noise, with behaviour unchanged.

For levels above 10, the theme code turns `level` into a string. It takes the last two characters with Substring(_level.Length - 2) and parses them into `colorsToPic` with int.TryParse. The comment above it already says what this does: 123 gives 23, 105 gives 5, 100 gives 0. The name `t` still tells the reader nothing. I'll rename it to `lastTwoDigits` so it matches the comment. The rename is purely local, so nothing else depends on it. The substring bounds and the TryParse call stay exactly as they are.

In CreateHelixTower, `curY = -20f` carries a "//-20" comment and `divFactor = 1` carries "// 1". These only repeat the values, so I'll drop them and keep the values the same. Generation and theme selection don't change. A sensible check is that levels 100, 105 and 123 still pick themes 0, 5 and 23, and that a tower still builds from the same starting Y.